The iOS platform preferences use an old name for the text-field preference type. Across the build plugins, that type is now called by a single consistent name. The iOS install path and team identifier settings should use the same name as the other platforms, so they keep compiling and show as plain text fields.

Right now the iOS preferences class marks remote_install_path and default_team_id with ePrefType.TEXT. The ePrefType values are being renamed to one scheme, which probably covers the new settings-gadget lookup by preference kind too. tvOS already uses text_string for the same two kinds of field, macOS uses it for default_team_id, and operagx uses text_string, text_int and text_path. Once the old spellings are dropped from the enum, TEXT will no longer compile. The fix is to switch both attributes to text_string. I'm keeping the named-argument form of the Prefs attribute here rather than rewriting it into the positional constructor style the other platforms use. That form still needs a check against the reworked Prefs class, whose description members are now settable properties.

Other enum values elsewhere in the iOS class, such as a bool or enum preference, probably need the same rename, and I still need to look at them. A test should check that both iOS string preferences report GadgetType text_string. It should also check that they come up in the Go To search path that handles text_string and text_filename preferences.